In the personal information screen, the employment status row goes nowhere. Tapping it reports the unmapped destination, just like rows whose screens don't exist yet. The employment screen itself has never been wired up because its view model, EmploymentInformationViewModel, does not compile. Customers should be able to open the employment screen from the employment status row and review or update their employment details there. The address row and the other employment rows can keep reporting the unmapped destination until their screens are ready.

Each row in this file gets its destination from a using alias. Rows whose screens don't compile are aliased to PersonalInformationBaseViewModel. No page is mapped to that base, so navigating from those rows reports the unmapped destination. Today the employment status row is one of them, alongside the address, occupation, employer and years employed rows. The header comment still names EmploymentInformationViewModel among the screens that don't compile yet.

The alias is only half the work. The view model needs the pieces it is missing before it compiles. I'll make the class partial and give the other part what it needs: the backing fields its property setters write, the customer details it edits from the profile service, and the employer address check. That check marks the address line, city, ZIP code and years-employed fields invalid when they're empty or unparseable, and it keeps the typed address as the match result. The view model also relies on a few more things I have to supply: the employment-status and query-key constants, the localized texts, and a way to strip a ZIP code to its five digits. It must also be registered with the container and mapped to its page. Without the mapping, the navigation would still land on the unmapped destination.

Only the status alias moves to EmploymentInformationViewModel. Occupation, employer and years employed stay on the base for now. So does the address row. I'll reword the header comment to say that the address screen and the employment rows other than the status still stand as the base. A test should check that the employment status row resolves to the employment page. It should also check that the occupation, employer, years employed and address rows still report the unmapped destination.